The contact form-letter print screen does not open in the state the constructor leaves it in. When the form is shown, the company, contact type, entity type and profession filter boxes bind again and select their first row (seen under Mono). As a result one contact is already in the picked list and the filters are already set. A second problem: when the services group is enabled but no service is checked, every contact is filtered out. The screen should open with every filter unset and an empty contact list. An unchecked services group should not narrow the results at all.

Today the constructor leaves the filters unset, but nothing resets them after the form is shown. Showing the form rebinds filterCompanyName, filterContactType, filterEntityType and filterProfession, and each one selects its first row. The company box's SelectedIndexChanged handler probably adds that company's contact to ContactList. So the user starts with a stray contact in the list and filters they never picked. I'll handle Me.Load and, there, clear ContactList and call Utility.ClearSelection on all four filter boxes. The appointment screen gets the same Load treatment for its staff and company boxes, so the fix stays consistent across the print screens.

After the contact picker, the code currently sets filterCompanyName.SelectedItem to Nothing. Two problems with that: it may not fully clear a bound ComboBox, and it fires filterCompanyName_SelectedIndexChanged, which could touch the list the user just built. I'll remove the handler, clear the box with Utility.ClearSelection, and add the handler back. This is simpler than putting a guard flag inside the handler. The existing check then disables the company filter and grpClientServices whenever ContactList is non-empty.

The services filter is the second bug. When grpClientServices.Enabled is true, the query ANDs each checkbox's Checked state with the matching label flag and ORs the results. If no box is checked, every term is false and the result is empty. The fix is to apply that clause only when the group is enabled and at least one CheckBox inside it is checked. That means looking at grpClientServices.Controls.OfType(Of CheckBox)(). This filter appears in two query builders, and both need the same condition or the two results will disagree. Any checkbox that does not sit directly in the group's Controls would be missed by this check, so I should confirm the layout.

Tests should cover four things. After Show, every filter has SelectedIndex -1 and ContactList is empty. After the picker returns contacts, the company box is cleared and disabled and the list still holds exactly the picked contacts. With the group enabled and nothing checked, the query returns the same contacts as it does with no service filter. With one service checked, only contacts flagged for that service remain.